The daily restart service writes its log entries under the saved-models download service's category. Anyone filtering or reading logs sees restart messages attributed to the wrong component. Restart logging should carry the daily restart service's own category so the logs are trustworthy.

The test builds DailyRestartService with NullLogger<SavedModelsDownloadService>.Instance. That compiles, so the constructor probably asks for an ILogger<SavedModelsDownloadService>, most likely copied from the download service. The result is that every message the restart service emits is categorised under the download service. The right fix is to change the logger parameter's generic type to DailyRestartService. Wrapping or renaming the category at the call sites would leave the wrong dependency type in the signature.

Once the constructor changes, this test must pass NullLogger<DailyRestartService>.Instance or it will not compile. The container registration probably resolves the new generic logger on its own, but that still needs a look. The test should keep invoking the private DailyRestart method through reflection, skipping the window between 3:49 and 4:01, so it still shows the service constructs and runs with its own logger type.